When an older NORMA is linked as altering a newer one, the validation error reads "Uma NORMA mais antiga não pode ser  uma mais nova!" with the alteration type missing, because no text is highlighted in the combo box. The message should name the chosen alteration type so users understand why they were blocked.

In the alteration validation, when `documento.Data` is later than `DataTextBox.Date`, the code throws a `ValidacaoExcecao` pinned to `AlteracoesNumeroTextBox`. The message is built from `AlteracaoTipoComboBox.SelectedText.ToLower()`. `SelectedText` is the highlighted portion of the combo's edit area, not the chosen item. When focus is elsewhere, which is normal by the time validation runs, it is usually empty, so the alteration type drops out of the sentence.

The fix is to use `AlteracaoTipoComboBox.Text`, which holds the displayed text of the selected item whether or not anything is highlighted. `SelectedItem` or `SelectedValue` would tie the message to how the combo is bound, and I would need to check whether its `ToString` gives a readable label. `Text` always matches what the user sees. If no type is chosen, `Text` is probably empty and the message comes out as it does today, so it is worth checking whether an earlier check requires a type. A test should pick a type, move focus off the combo, trigger the date check, and assert that the message contains the lowercased type name.